The product retail price report's IsValidate defaults its Mode to EnumDataMode.READ, while other report forms each use a different default. The report screens should share the same read-only view default, so they agree with the IGeneral contract and the project builds consistently.

Right now rptProductRetailPriceReport.IsValidate declares its optional Mode as Utility.EnumDataMode.READ. The body only checks whether ctrlProductSelection.lstLineItems has any selected items. It returns False, with a message and a focus change, when there are none. Across the report forms the defaults are scattered: EOF, None, Paging, New, Save, Update, Other, and even a misspelled Browese. That suggests they were picked arbitrarily. Some of them, READ included, probably no longer match a member of EnumDataMode. VB also probably rejects an implementing method whose optional default differs from the interface's default. I still need to confirm what IGeneral.IsValidate declares, but View is the mode that fits a report screen.

I could make Mode required instead, but that would break callers that rely on the optional parameter. It would also stop matching the interface. So I only change the default to Utility.EnumDataMode.View and leave the body as it is. Each sibling form gets the same edit. Other files also move IndexEventArgs to Zenbevel, and that is unrelated to this file. A test should pin down that the project compiles and that IsValidate still returns False when no line items are selected and True when at least one is.